In the user-list view model, the edit and delete handlers take a parameter named `vm`, yet what they receive is a `UserPrefs` record and not a view model. The name misleads readers about what is being changed and saved. It should name the record it holds, with no change in behaviour.

OnEdit and OnDelete both take a UserPrefs argument called `vm`. OnEdit opens the edit popup with the current Username. When the user confirms, it writes PopupEditText back to that same record, calls DB.UpdateUser and refreshes. OnDelete calls DB.DeleteUser with the record's Id and refreshes, and there is no confirmation step. In this namespace `vm` suggests a view model, but the object is a user preferences entity. Someone reading the edit callback could easily think a view-model copy is being changed rather than the shared record the comment describes. Renaming to `user` makes the intent clear.

This is a local rename, so nothing outside the two methods changes. Callers probably bind these methods by position, so their signatures stay compatible. A named-argument caller such as `vm:` would break, though, so that is worth checking. The lambda captures the parameter, and it has to be renamed there too. No behaviour changes and nothing new needs testing. The existing edit and delete paths should still update and remove the record.